The steel-fix supplier page under the StepGYS page controls no longer builds. The shared tree and grid controls, BaseTree and BaseGrid, are now referred to elsewhere in the solution by their ZalbeRex namespace, not ZalbeRex.PageControls. This page still uses the old qualified names. Its casts to the two StepGYS parent controls also point at the wrong namespace, and it imports several libraries it doesn't need. The page should compile and behave as before: same tree control, same price-type combo reset and same total aggregation. That keeps it in step with the machine-fix page and the foundation page, which get the same cleanup.

This control is the page for the steel supplier list. Its designer code creates `m_StepGYSSteelFix` as a `ZalbeRex.PageControls.BaseTree` inside `panelMain`. The `ItemForm._type` branches cast `UserData` to `ZalbeRex.PageControls.StepGYSControl` for type 1 and to `ZalbeRex.PageControls.StepGYSControlSL` for types 2 and 4. Each branch then turns off `ComposeMode` and refills `comboBox1` with price types. When `m_PrjStepStellFix.TheGrid` is null, the page builds a temporary `ZalbeRex.PageControls.BaseTree` just to run the total aggregation. It also overrides `SortedBaseGrid`, returning `ZalbeRex.PageControls.BaseGrid[]`.

The cause is a namespace mismatch. BaseTree and BaseGrid are now addressed as `ZalbeRex.BaseTree` and `ZalbeRex.BaseGrid`; the machine-fix and foundation pages switch to those names as well. The two parent controls resolve under `ZalbeRex.PageControls.StepGYS`, the same namespace this file declares. So every fully qualified reference here points at a type that doesn't exist under that name.

I'll keep the fully qualified spelling and only correct the namespace. Inside `ZalbeRex.PageControls.StepGYS` I could write `StepGYSControl` bare. Explicit names keep the designer code and the casts the same shape as the machine-fix page, which makes it easy to diff the two pages against each other. I won't add a using alias either, because the designer would probably rewrite those lines in qualified form anyway. The `SortedBaseGrid` override must match the base declaration exactly. It therefore becomes `ZalbeRex.BaseGrid[]`, and I still need to check that `PageControlBase` declares it that way.

The using block imports C1FlexGrid, its Util and Classic namespaces, C1Command.Classic, `UI.ControlEx`, CellMachine, MagicLocal and CommandMagic. None of their types appear in the body as far as I can tell. They are probably left over from older dependencies, and some of them could make short type names ambiguous. I'll drop them and keep `C1.Win.C1Command`, `UI`, the ZalbeRex Enum, Function, PrjStepGys and Static namespaces, and `System.Drawing.Drawing2D`. If one of the dropped namespaces turns out to be needed, the build will tell me immediately; it won't hide the problem.

Other files need the same treatment. The machine-fix page has identical patterns and gets the identical fix. The foundation page moves from `ZalbeRex.PageControls.BaseTree`/`BaseGrid` to the root names. It also changes `ZalbeRex.UI.UIElement` and `ZalbeRex.UI.UIResource` to `UI.…` there. Any other page still naming `ZalbeRex.PageControls.BaseGrid` will need a search. Behaviour shouldn't change at all: the cast targets are the same classes, and the combo refill and aggregation logic stay as they are.

A build of the solution is the main check. Beyond that, a test should open the steel-fix page for `_type` 1, 2 and 4, and confirm each cast succeeds and `comboBox1` is refilled. It should also trigger the total calculation with `TheGrid` null, so the temporary `ZalbeRex.BaseTree` path runs and produces totals. Finally, `SortedBaseGrid` should still return the steel-fix tree, with the correct element type.